The modules that read the Access databases name the OleDb classes in different ways. Some spell out the full System.Data.OleDb path on every connection, adapter and command, and others import the namespace. In the race-card loading routine (status text "出走表読込中・・・"), each reload of RACE and UMA_RACE repeats the full path. That makes these long lines harder to scan, and it keeps the modules from sharing one style. I want every OleDb reference written in a single, shorter form across the modules. Behaviour must not change: the same queries, tables and datasets are used.

The routine opens an OleDbConnection on strConnectString and fills a DataSet through an OleDbDataAdapter. It does this four times: RACE first, then UMA_RACE, then UMA_RACE again ordered by Year DESC, MonthDay DESC, and finally RACE for the second pass. Each time it writes System.Data.OleDb.OleDbConnection and System.Data.OleDb.OleDbDataAdapter in full. DataSet and DataView in the same routine are already written without qualification, so System.Data is in scope here, probably through a project-level import. That means writing OleDb.OleDbConnection and OleDb.OleDbDataAdapter should resolve to the same types.

I am choosing the OleDb. prefix over a file-level import with bare class names. The other modules are moving to the same prefix: Module6's version lookup, Module18's old DB writer and Module25's kaisai writer all use it. Module4's import line also changes to refer to OleDb. Using the prefix keeps the provider visible wherever a connection or adapter is created, which helps in a codebase that mixes Jet databases such as narbase.dat with others. Adding an import to this one file would give a third style. The queries, dataset names ("dsBaba", "dsUma") and the Close calls stay exactly as they are, so only the type names move.

The main risk is name resolution. If a project has no System.Data import, or something else declares a name OleDb, the short form would fail to compile or bind to the wrong thing. Whether Module4's new import resolves also still needs a look. The other modules that use OleDb should be checked so none keep the long form by accident. The test is that the project builds cleanly. After that, loading the race card should still fill both datasets with the same row counts as before, and the past-run filtering in the later passes should give the same results.